When payroll entries pulled from SAP are matched against existing employment-contract payout rows, the lookup treats the fiscal year as a lower bound rather than an exact value. A row from a later fiscal year with the same month, list, employee, archive number, contract and component code can be picked up instead of the intended one, so the amount may land on the wrong year's entry. The lookup should match only the exact fiscal year.

The link on tableWyplaty_umowy_o_pracLink0 filters on seven key columns. Six of them are compared with equality, but Rok_obrachunkowy uses >= against @Rok_obrachunkowyMin. Together with the ordering from GetKey(1, true), and the comment saying only row 0 of the result is read, this means that when a matching row exists in the same fiscal year and also in a later one, which row comes first depends on the key order, not on the year. The entry for a later year can be the one whose amount gets written, and if the correct year has no row, a later year's row is still found and used instead of none. M_c_obrachunkowy is compared for equality, so the looser year bound does not look like a deliberate range.

I will change the year comparison to equality so that all seven columns match exactly, and keep the parameter name @Rok_obrachunkowyMin so the code that binds it still works. I am not changing the sort order. It still decides which row wins when several rows share all seven values, and I probably need to check that the Min/Max parameter setup for this link does not expect a range on the year. A test should seed the same key in two fiscal years and check that only the requested year's row is updated, and also check that when only a later year exists, nothing matches.